The ElleTia elevator server component does not compile cleanly, and its floor-status handling is inconsistent. Two enums are both called FloorStatus: one in the elevator helper library and one among the common elevator objects. Because both namespaces are imported, the bare name is ambiguous. The public floor-action methods also take the common enum while their callers pass the helper one. On shutdown, the status-change callback should be unregistered under the same event-args type it was registered with. Floor actions should use the helper enum throughout, and floor status should still be stored on the floor object in the form it expects.

This class imports both BRAVEBEX.Enterprise.Common.ElevatorObjects and BRAVEBEX.Enterprise.Elevator.Helper, and each declares a FloorStatus. DoFloorAction, GetOverrideStatusLandingMatrix and UpdateFloorStatus spell out the common enum in their signatures. Yet GetOverrideStatusLandingMatrix compares against the bare name FloorStatus.Secure, which cannot resolve with two candidates in scope. Elsewhere in the component, the cache-replay code already calls UpdateFloorStatus with Helper.FloorStatus.Normal, and the kiosk's SendESConfiguration is being moved to the helper enum. So the helper type is the one the component actually works in, and the signatures here are the odd ones out.

I will add a using alias that binds FloorStatus to the helper enum, which settles every bare use in the file. The three public signatures switch to the helper type. I am not converting each caller to the common enum, because it would take casts at many call sites and spread the ambiguity around. The one place the common type really matters is persistence. UpdateObject writes into LanlaVelFloor's "FloorStatus" property, which probably holds the common enum. Boxing a helper value into that object array would likely fail or store the wrong type at runtime, with no compiler error. So UpdateFloorStatus casts to the common enum right at the UpdateObject call. The sibling update routine in the other file needs the same cast, and its comparison of es.FloorStatus needs a cast the other way. The cast is numeric, so it is only correct if the two enums give Normal, Secure and Unsecure the same values. I still need to check that before relying on it.

Separately, Uninitialize passes typeof(StatusChangedEventArgs) to UnregisterClientCallback along with StatusChangedHandler. I believe the handler is registered against ObjectChangedEventArgs. If so, the unregister call matches nothing, and the handler stays attached after the component stops. I will change it to ObjectChangedEventArgs, but I should confirm the registration site in Initialize uses exactly that type.

Tests should pin a few things. After UpdateFloorStatus runs, the floor object's FloorStatus property should hold a value of the common enum type that equals the requested status. GetOverrideStatusLandingMatrix should still produce the secure and unsecure matrices for a given landing index. DoFloorAction called with the helper enum should reach every kiosk of the floor's elevator and then persist the status. After Uninitialize, an object-changed notification should no longer invoke StatusChangedHandler.